The SysUtils helpers such as FreeAndNil and SysErrorMessage are now reached as Elrevia.Vcl.Units.SysUtils, no longer as Elrevia.Vcl.SysUtils.Unit. Code still using the old qualified name needs updating so the project builds again and teardown keeps freeing and clearing owned objects.

In this file, FreeAndNil is called through the old path Elrevia.Vcl.SysUtils.Unit in two places. One is in the setter that replaces OwnedMenuItem. The other is in Destroy. In both, the item is freed only when it has no Parent and bit 8 is clear in its ComponentState. FreeAndNil takes its argument as ref object, so OwnedMenuItem is copied into a local, passed in, and the nulled result is cast back to TMenuItem. Now that the helpers are exposed as Elrevia.Vcl.Units.SysUtils, those calls have to follow. The fix is to change only the qualifier. The copy-out, copy-back pattern and the conditions stay as they are, so the ownership behaviour does not move.

The same rename touches the grids, dialogs, tabs, actions and other units, and a SysErrorMessage call in ExtActns too. Anything else under the old path probably still needs a search. Compiling is the main check. A test should also confirm that destroying a builder whose OwnedMenuItem has no parent frees it and leaves the field null.